In the environment setup, the local that holds the index into the per-highway skybox, light colour and light intensity arrays is named `id`. It actually stores an offset from the highway number, not an ID. That makes the lookup easy to misread. It should be renamed for clarity, with behaviour left exactly as it is.

Right now the method takes `SingletonScript<HighwayManager>.i.CurrentHighway - 1000` and stores it in a local called `id`. It then uses that value to index `skyboxes`, `skyListColors` and `skyLightIntensity`. The comment above it explains the mapping: highway IDs start at 1000, so highway 1002 uses index 2. Calling the variable `id` contradicts that comment, because the highway ID is the un-offset number. A reader could think the arrays are keyed by raw highway ID. I'm renaming it `highwayIndex` so the name matches what the value is. I'm keeping the subtraction inline and not adding a helper on HighwayManager, since this is a pure naming cleanup.

The same kind of rename is being done elsewhere (RagdollJoint, RoadBlock), so this file goes along with those. There is no behaviour change. The arithmetic and the three assignments stay the same, and the arrays still need one entry per highway. Nothing new needs testing beyond confirming that it compiles and that the skybox still changes per highway.